The DownLoad form's event handlers still carry designer-default names. The load handler is Form1_Load, and the two button handlers are button1_Click and button2_Click. The controls themselves are already called btnSelect and btnCreatePkg, and the form is DownLoad, so the handler names don't say which control they serve. A code comment also refers to "button2". The handlers should be named after the form and the controls they belong to, so the code reads clearly. Behaviour must stay exactly the same, and the UI tests that invoke these handlers by name have to keep passing.

The form class has three handlers with default names. Form1_Load holds the startup logic, including the named-mutex check with bRunFlag. button1_Click sets up ofd with the startup directory and a pkg filter, then stores the chosen file in PKGFileName and tbPkgFile. button2_Click calls createPkg(Application.StartupPath). The designer file wires btnSelect.Click to button1_Click, btnCreatePkg.Click to button2_Click, and the form's Load event to Form1_Load. So a reader has to trace the designer wiring to learn that button2 means "create package". That is the whole problem. Nothing is broken at runtime.

I'll rename the handlers to match their owners: DownLoad_Load, btnSelect_Click and btnCreatePkg_Click. This follows the convention the form already uses for DownLoad_FormClosing. Another option is to rename the controls instead, or to leave the names and add comments. The controls already have good names, though, and comments would only paper over the mismatch. The method bodies stay untouched. The only other edit in that file is the comment in the select handler, which now says btnCreatePkg next builds a package instead of button2.

The renames must go through everywhere or the build and tests break. The designer's InitializeComponent has three EventHandler registrations that need the new method names. The compiler will catch those. The test suite is the risky part, because it calls handlers by string through UiHelper.Call, which is probably reflection-based. A stale name there would only fail when the test runs, not at compile time. So I need to update every string in the tests. The Start helper uses "Form1_Load" and becomes "DownLoad_Load". Several call sites use "button2_Click" and become "btnCreatePkg_Click". The file-dialog test uses "button1_Click" and becomes "btnSelect_Click". I should also search the rest of the project for any other string reference to the old names.

The tests don't need new assertions, because behaviour is meant to be the same. The existing ones should still check the same things. Creating a package with cbFormat and rbKernel should show no dialogs and produce content with "data0:bootloader.sys" and "kernel-image". The project-and-kernel variant should include "boot-image". A missing kproc.sys should produce one dialog and no package file. Choosing own.pkg through the dialog should set tbPkgFile, and a later create should leave that file present. If these pass under the new names, the rename is complete.